The controllers do not clean up after themselves. The contact form sends mail through an SMTP client that is never disposed. Actions that read an uploaded file throw a null reference error when no file is submitted. The database context a controller holds is never released when the controller goes away. Requests should release their resources, and a missing upload should not crash the action.

Right now the contact action builds a MailMessage, creates an SmtpClient, sets its credentials and calls Send, but it never disposes the client. That connection therefore stays open until garbage collection. I'll wrap the client in a using block and leave the credential and send logic as it is. The two upload actions both call file.InputStream.CopyTo on the posted file without checking it. When a form is submitted with no file, file is null and the action throws. The smallest fix is to guard the copy with a null check. The memory stream then stays empty, data becomes an empty array, and Convert.ToBase64String returns an empty string. That keeps the rest of each action running. I could redirect back with an error instead, but that would change behaviour beyond the crash. Whether an empty image string is acceptable downstream still needs a look.

The controller holds a db context field and never overrides Dispose, so the context lives past the request. I'll add the standard Dispose(bool) override that disposes db when disposing is true and then calls the base. Another controller gets the same override. Tests should cover three things: posting an upload action with a null file no longer throws, the contact action still redirects to Contact, and disposing the controller disposes its context.